The Base64 helper builds with a warning about an unused exception variable, and the encoder names UTF-8 only through the bare number 65001, which is hard to read. Please clean both up so the build is quiet and the intent is clear. Encoded output must stay byte-for-byte identical.

The encoder returns null for null input. Otherwise it turns the object into text with ToString(), gets bytes from System.Text.Encoding.GetEncoding(65001) and Base64-encodes them. Codepage 65001 is UTF-8, so using Encoding.UTF8 instead gives the same bytes, because GetBytes never writes a byte-order mark. It also removes the magic number. The comment still needs to mention 65001, since callers decode with DeCodeBase64new(65001, ...). I am leaving the decoder's GetEncoding(codepage) alone, because there the codepage really is a parameter. Its catch block binds `e` and never uses it, which causes the warning. A bare catch (Exception) keeps the same fallback of returning the input text.

The shorter Encoding.UTF8 name depends on a System.Text using directive, so I need to check the file has one. A test should encode non-ASCII text and check the Base64 is unchanged. It should also decode that output with codepage 65001 and get the original text back, confirm that null still gives null, and confirm that invalid Base64 comes back unchanged.